The mini-game screen fails to open most games. Each tab assumes its panel prefab is named "PanelMG_" followed by the tab id, but the real prefabs have their own names, such as the slot machine's. Each tab should open the panel that its mini-game table entry names.

Today getPanel builds the name as "PanelMG_" plus idTabNow. It looks for a child with that name under m_TfParent, and if none exists it loads "Prefabs/Scene/MiniGame/" plus that name. The prefabs are not named by that convention; the slot machine, for example, is "SlotMachineScript". So the lookup misses and the prefab load finds nothing. The mini-game table already lists each tab's entry, so I take the panel name from GGDataBase.DB.dataMiniGame.tabMiniGame[idTabNow]. That is better than renaming prefabs to match a made-up rule, because the data stays the single source for which panel a tab opens.

The database also has to fill tabMiniGame from the "tabMiniGame" node of mini_game, the same way it fills tabBattleground and tabQuanDoanh. Otherwise the lookup has nothing in it. I should probably check what indexing tabMiniGame does for an idTabNow it doesn't contain, including idTabBegin. A test should select each tab and check that the named child or prefab is the one found or instantiated. That includes reusing an existing child rather than creating a duplicate.